The certificate objects in the SDI sending class are declared with a partial namespace path, Security.Cryptography.X509Certificates.X509Certificate2. That only resolves if the project's imports happen to make "Security" point at System.Security, so it is fragile when project settings change. I want these declarations to resolve reliably, with SDI sending behaving exactly as it does now.

In three places the class creates an empty certificate with New Security.Cryptography.X509Certificates.X509Certificate2(). This happens in the test-channel send, the production SdIRiceviFilePA send, and the routine that builds the sdiRicevuteTest request. Each then reads the file with File.ReadAllBytes and builds the request. The written path is neither fully qualified nor short. It compiles only because the project imports System, so "Security" resolves to System.Security. That lookup breaks if the project-level imports differ or if another root namespace or member named Security comes into scope. I want to write the plain type name, X509Certificate2, in all three places, not the full Global.System path. That keeps the lines readable and matches how the file already uses File.

The short name needs System.Security.Cryptography.X509Certificates to be imported. I still need to check whether that import sits at the top of this file or in the project settings, and add it if it is missing. The constructor and everything around it stay the same, so runtime behaviour does not change. The check is that the project compiles and that a test send still gets as far as reading the file and calling the service.